When an editor drops or replaces its parser, the old parser stays subscribed to its language's cache resets, so it is kept alive and keeps invalidating. Also, when the editor undoes an edit internally, a redo step is left behind that the user was never meant to redo. Both should be cleaned up.

The parser subscribes OnLanguageCachesReset to Language.CachesReset, and that handler calls Invalidate. Nothing unsubscribes it, so the language holds a reference to every parser that ever used it. A parser the editor has let go of cannot be collected and still reacts to every cache reset. I am adding a public Detach that removes the handler, guarded for a null Language. Detach only unhooks the event; it does not clear any other state. Whoever replaces or disposes the parser, probably the edit control, still needs a look so that it calls Detach at that point. A test should confirm that a cache reset no longer invalidates a detached parser.

Undo history keeps undo groups in m_undo, which is a list, and redo groups in m_redo, which is a stack. An ordinary undo pushes a redo entry. When the editor itself takes back an edit, probably around the new autocomplete word replacement, that entry should not survive. I am adding DropLastRedo, which pops one group and does nothing when the stack is empty. I am not clearing the whole stack, because older redo groups may still be valid. A test should check that only the top group goes and that an empty stack stays safe.